In the recipe transfer window, if the user edits the import archive path box after analyzing an archive, the import reads the selected entries from whatever file the box now names. The import should use the archive that was analyzed, so the imported recipes match what the user reviewed and selected.

Today the analysis step reads the archive, clears `_importItems` and fills it with candidates. The import handler then takes the path again from `ImportArchiveTextBox.Text.Trim()`. The selected entry paths come from one archive, but the import can run against a different file if the box was edited in between. That file may lack those entries, or may hold different recipes under the same paths. The existing comment even describes this behaviour. I'll keep the path that was actually analyzed in a field, `_analyzedArchivePath`, and use it when importing.

I set the field right after `_importItems.Clear()`, once the background analysis has returned. That way it always matches the list being shown. A failed analysis goes through the catch block, and I still need to check what that path does to the list and to the field, so a stale path can't pair with an empty list. Disabling the import until the box is re-analyzed is another option, but it needs more UI wiring. A test should analyze archive A, change the text box to B, import, and assert that the entries come from A.